The scale wearable model applies a JSON converter attribute to its `WearableType` and `MeasurementType` properties, but the attribute name resolves ambiguously when both the Newtonsoft and System.Text.Json namespaces are in scope. The model must build, and Newtonsoft must keep writing both enums by name.

Both overridden enum properties, `WearableType` (`TELTETIASCALE`) and `MeasurementType` (`SPOT`), carry a bare `[JsonConverter(typeof(StringEnumConverter))]`. The doc comment says this is meant to be the Newtonsoft converter and that System.Text.Json ignores it. If the file imports both Newtonsoft.Json and System.Text.Json.Serialization, the unqualified `JsonConverter` is probably an ambiguous reference. That would stop the build, or leave it unclear which attribute is meant. `StringEnumConverter` is itself Newtonsoft-only, so the attribute has to be Newtonsoft's.

I could drop a using directive, but the other serializer's types are probably used elsewhere in the file. A using alias works too, but it is less clear at the point of use. Another option is to move to System.Text.Json's enum converter, but that changes behaviour. Fully qualifying `Newtonsoft.Json.JsonConverter` on these two attributes is the smallest change and matches the comment's stated intent. Other wearable models probably use the same pattern and still need a look. A test should serialize an instance with Newtonsoft and check that the output contains "TELTETIASCALE" and "SPOT" as strings, not numbers.